Several test classes each carry their own private copies of the same small helpers. ProductsTests has one for reading a TMP_Text label and one for walking from the hub's session login through the main page into a room. The quiz and GPT board tests repeat the label reader and the PhotonView lookup. The copies can drift apart, and each new test file has to paste them in again. The shared test player should own these steps so every test reads a label or enters a room through the main page the same way. What each test checks should not change.

Today ProductsTests defines a private static Text(name) that finds the object through Device.Find and returns its TMP_Text text. It also defines ThroughMainPage(button, scene), which presses SessionLoginButton and then Yes, asserts the MainPage scene, presses the given button and asserts the target scene. The quiz tests and the GPT board tests each carry their own Text as well. The quiz tests also have a View lookup and a WasSent that checks PhotonStandIn.Sent for an exact line. Nothing is wrong in any single copy. The issue is duplication across fixtures that all drive the same Player facade.

The natural home is the static Player class, which already has Press, Active, InScene, Until, Type and the login flows. I'm adding public static Text, View, ThroughMainPage and the Sent checks there. The quiz version of WasSent matches an exact line, so I'm naming that one WasSentExactly. I'm keeping WasSent for a prefix match over PhotonStandIn.Sent, which needs System.Linq in that file. The label reader refers to TMPro.TMP_Text by its full name, so the Player file needs no new using for it. I'm also pulling OpenLessons out of ToLessons and splitting StudentAtLessons out of StudentAccepted. That lets other tests stop at the lesson list without entering a room. StudentAccepted keeps its behaviour by calling StudentAtLessons and then doing what it did before.

I could have put the helpers in a shared base class for the test fixtures instead. But the fixtures don't inherit from anything now, and every existing helper they use is already a Player.X call. Keeping the new ones on Player fits the pattern, and callers don't need to change their class declarations.

In this file the change is mechanical. I drop the local Text and ThroughMainPage, and every call becomes Player.Text or Player.ThroughMainPage. The Position and Drag helpers stay local because only this fixture uses them. The two room tests keep their order of steps. The AnatomiLab one boots and logs in as teacher first. The PatientRoom one uses ServerlessLogin, and after that the same shared main-page walk must still work. The moved ThroughMainPage calls Press and InScene directly inside Player, so its behaviour is the same. One thing to look at: the TMPro using in this file may now be unused if nothing else here refers to TMP_Text, so it probably needs a check.

Edge cases are few. Player.Text still throws if the object is missing or has no TMP_Text, just as the local copy did. Call sites like the GPT board's `Player.Text("GptAnswerText") ?? ""` keep their null handling. The timer check reads TimerText twice around Engine.Run(1f) and expects no change. That only depends on Text returning the current string each time, which it does.

No new tests are needed for the helpers themselves. The existing ProductsTests cases should pass unchanged and pin down the refactor: the lungs info texts, MuscularSystem's item description, the minigame points and PartName, and the frozen timer. The AnatomiLab and PatientRoom room entries cover ThroughMainPage, and the quiz tests cover the shared View and the Sent checks.